Adding an account to a server configuration corrupts the saved account data. The account can land under the wrong server, and after saving, every other server's accounts disappear from the stored file. Adding an account should keep all existing servers and accounts intact and attach the new one to the right server.

Right now, after the account is created, the code looks for the matching `ServeurCompte` with `FirstOrDefault(s => !ReferenceEquals(s.ConfigurationServeur, serveurConfiguration))`. The negation means it picks the first entry whose configuration is *not* the target, so the new account goes under the wrong server. When no entry is found, it builds a fresh `ServeurCompte` but never puts it into `manager.ServeurComptes`. Then it calls `EnregistrerServeursComptes` with a one-element list. Saving probably overwrites the whole stored file, so only that single entry survives.

I'll remove the negation. When nothing matches, I'll add the new `ServeurCompte` to `manager.ServeurComptes`. Then I'll pass the full `manager.ServeurComptes` to the save, with a comment explaining why. I still need to confirm in `EnregistrerServeursComptes` that it replaces the file rather than merging.

Matching stays by reference. If configurations can be reloaded as new instances, that would still create duplicates, and I want to check that too. Tests should cover three cases: adding to an existing server keeps the other servers; the account attaches to the matching server; adding to an unknown server both persists it and keeps it in memory.